The closing-report CSV export breaks when a text field contains a semicolon, a double quote or a line break. This can happen in the verifier's name, the destination phone, the reference, the payer's ID number or the payer's phone. When it does, the row splits or shifts columns, and the file opens wrong in a spreadsheet. Those values should be exported intact, so each payment stays on one row with its columns aligned.

Opening the generated file also leaves a process handle that is never released, and that should be cleaned up.

Right now each payment row is built by interpolating the raw values straight into a semicolon-separated line. Fields like VerificadoPorNombre, Referencia, CedulaPagador, TelefonoPagador and the destination phone come from user input. One embedded ';' adds a column, and a newline starts a new row. I'll add a small helper that applies the usual CSV rule. If a value contains ';', '"', '\r' or '\n', it gets wrapped in double quotes with any inner quotes doubled. Otherwise it passes through unchanged, and null becomes an empty string.

I'm quoting only when needed rather than quoting every field, so ordinary rows look exactly as before and existing consumers see no difference. The date, the invariant-culture amount, the short bank name and EstadoInterno are produced by our own code. They probably can't contain those characters, so I leave them alone. The destination phone already falls back to "-" before the helper runs.

Separately, the Process.Start call in the opener returns a Process that is never disposed. I'll dispose it with a null-conditional, since Process.Start can return null.

A test should export payments whose name or reference contains a semicolon, a quote and a newline, then check that each field parses back intact and the row count stays right.